Several forms in the Seguridad area wire their Load, Activated and FormClosing events to handlers with copied-over names, such as frmempresas_Load and frmForm_FormClosing. This misleads anyone reading or debugging them. Each handler should be named after the form that owns it, starting with the users form, and behaviour must not change.

In frmUsuarios, the designer subscribes Activated, Load and FormClosing to frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Those names were probably carried over from another form, and frmDominios reuses the same three. The handler bodies are specific to this form. Load sets ListaOrdenar to sort by "user_id", and closing checks u_n_opsel against GlobalesVariables._numerocero. The names don't say that. I'll rename the three methods in the code-behind to frmUsuarios_Activated, frmUsuarios_Load and frmUsuarios_FormClosing, and update the subscriptions in InitializeComponent to match. The method and its subscription have to change together, or the build breaks. KeyDown stays on formulario_KeyDown, because that name isn't tied to another form.

I'm keeping the method bodies and signatures untouched. frmUsuarios_Activated stays public, so I should check whether anything outside the form calls frmempresas_Activated by name. frmDominios, frmGrupoUsuarioxProceso, fmGruposUsuarios, frmSeleccionarOpcionesMenus and frmReporteDiccionarioDatos get the same treatment. A test only needs to confirm that the project builds, and that each form still loads, refreshes on activation and refuses to close while an edit is open.